The test method names in the SfjTests class begin with codes like J16 through J24. These codes tie each test to a numbering scheme that the names themselves do not explain, and that scheme can drift. Some numbers are already shared, since two tests start with J20 and two with J24. A reader who sees a failing test should learn from its name what behaviour broke, not which number it once had. Each test should be named only by the behaviour it checks. No test's steps, assertions or fixture use should change.

Every fact in SfjTests is named with a leading code such as J16, J17 and so on, followed by a sentence describing the behaviour, for example J17_valves_of_the_machine_switch_by_type. The codes do not stay unique. J20 covers both the common-program test and the rounding-program test, and J24 covers both the gateway test and the PLC point-settings test. So the prefix is not an identifier anyone can rely on. It is leftover numbering that makes the names longer and suggests an order that xUnit does not keep anyway. The descriptive part already says everything that matters.

The fix is to remove the prefix and turn the rest into a sentence that starts with a capital letter. J16_the_console_counts... becomes The_console_counts..., J21_a_land_is_added... becomes A_land_is_added..., and J22_logs_and_alarms... becomes Logs_and_alarms.... The words after the prefix stay as they are, so each name still says what it checks and reads like a sentence in the test runner. I could also have made the codes unique, for example by splitting J20 into J20a and J20b. That would keep a numbering scheme that no part of the code depends on and that would need maintenance every time a test is added. It is better to drop it.

The method bodies stay as they are. Every test still opens with `using var phone = OpenMachine()` and drives the screens through Run or Show with the same Chinese labels, such as 控制管理, 泵房监测, 配方设置, 程序设置, 地块分区(%), 运行日志 and 系统设置. The [Fact] attributes and the IClassFixture<AppFixture> wiring also stay. After the rename, the names need to stay unique within the class. Removing the prefix still leaves different names for the two former J20 tests and the two former J24 tests, because their descriptive parts differ. The compiler would flag a clash in any case.

Other things probably need a check. The J-numbers may be used elsewhere, for example in test-filter scripts or CI configuration that select tests by name, in documentation that lists the journeys by code, or in other test classes that follow the same naming. Other test files probably use the same convention and are renamed the same way, so the style stays consistent across the suite. Before I finish, I will search the project for the old names, and for filter patterns such as J2 or J1, to find any such references.

No new test is needed, because no behaviour changes. The check that matters is that the suite still builds and all of these facts are discovered and pass under their new names. The test count should be the same as before, which would show that no test was accidentally dropped or duplicated during the rename.